When the number of price-list lines to update is an exact multiple of the batch size, or exactly one batch, no batch goes out marked as the last one. The update may then never be finished on the supplier side. Also, if an update stops partway, error lines from an earlier download can still show up. Every run should end with a correctly flagged last batch, and it should show only its own errors. The error window should list at most the intended number of lines, not one extra.

In aktualizujPaczkiRynek the batch size shrinks to the remainder, and last is set, only when iloscDoAkt is strictly less than iloscWpaczce. This check runs before the loop and again after each send. Take the case where the remaining count equals the batch size. The check is false, so that full batch goes out with last still false. Then iloscDoAkt drops to zero, the check passes, and the size becomes zero. The final real batch was already sent unflagged, so the last-flag send is probably either an empty batch or never happens at all. The same thing happens when the total is exactly one batch. The fix is to make both checks use "no more than", so the batch that ends the list is the one marked last. I am keeping the existing design where the tail goes out inside the loop. I am not adding a flush after the loop, because the comments describe the tail being handled by that shrink-and-flag step.

Separately, the method reuses the cennik field from the previous download. If this run fails or returns early, stale error lines from the earlier run can still be shown. Clearing cennik at the start of the method prevents that. I still need to check that the code that reads cennik can handle a null value.

The error form has the same off-by-one. It breaks only when i > iloscBledowWyswietl, so it lists one extra line, and it needs >=. Tests should cover three cases: a total exactly equal to the batch size, an exact multiple of it, and one line more than a multiple. In each case exactly one batch should carry last, and it should be the final non-empty batch. A test should also confirm that a fresh run starts with cennik cleared.